The interface test double in the backend tests lives inside the maintenance test folder and only passes each call to a handler. Tests in other areas want to reuse it, seed property values, read back what was called, and get sensible defaults for value-type returns instead of a crash. Give the tests one shared double with these abilities, and have the heartbeat tests use it.

Right now the test double is a DispatchProxy subclass in the maintenance test namespace. Every call goes straight to the handler, and whatever the handler returns is what the caller gets, so a handler that returns null for a value-type method probably fails at runtime. It has no memory of property sets and no log of calls. I'm moving it to the tests' root namespace as a non-generic base that holds the property values, a call list and the default-value fallback. A generic subclass, `Fake<T>`, keeps the old `Of`, `Use` and `Register` shapes, so callers only change the type name. I'm keeping that handler-based entry point because these heartbeat tests depend on it. The sender double forwards arguments to both handlers, and the parameters double chooses a value by getter name. A values-only factory alone would not cover those cases.

The edge cases are these. A getter that was never seeded or set must still reach the handler, which is how `get_Interval` is answered here. Void methods must return null, not an activated instance. Setters are not recorded as calls. Every other file that uses the old name needs the same rename, including the timer-row helper and the maintenance and consumer tests. The tests should pin down that the heartbeat pair still elects one active copy, and that a registered fake still wins resolution over the Host's registration.